Hyper-V host version checks are written several different ways across the management object model: nested level enums, separate level types and raw numbers like 4. The firmware boot-order check should compare against the one shared version type, so thresholds read the same everywhere.

Right now the firmware boot-source update returns true as soon as the BIOS update succeeds. It does this when `FunctionalityLevel.Level` is below `HyperVFunctionalityLevel.Level.RTM2012` or when `context.Generation` is below 2. That nested enum is one of several ways the codebase spells Hyper-V levels. The sibling files are also being moved to the common `HyperVVersion` type from `LanreNo.Diagnostic`, so this file needs that namespace imported. The comparison should then use the equivalent value, `HyperVVersion.HV20012`. The name looks like it means the 2012 release, but the spelling is unclear.

The risk is semantic, not syntactic. The new enum's ordering must put `HV20012` at the same cut-off that `RTM2012` had. Otherwise older hosts would suddenly try to touch firmware boot sources, or 2012 hosts would skip it. I still need to check how the values map. A test should pin down three cases. A pre-2012 host returns true without touching boot sources. A generation 1 machine on any host does the same. A generation 2 machine on a 2012-level host goes on to the boot-source logic.